The Creeper zombie class uses cryptic local and parameter names that make its damage and death logic harder to read than it should be. In the hit handler and the death routine, the hit data is called just "hi". In the player-hit callback, the event payload is a local named "a". Anyone reading or reviewing the file has to work out what these stand for. I'd like clear, self-describing names throughout these spots so the code reads naturally. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the hit handler casts the incoming data to a HitInfo and stores it in a local called hi. That local is then passed to Controller.Ins.CanPerformSlowMo twice and to PerformSlowMo once. Its damage field feeds the subHP calculation. It is also handed to FinishDead, both directly and inside the slow-mo callback. FinishDead itself takes a parameter named hi and forwards it to ApplyHitForceToBody. Separately, OnHit builds a PlayerGetHitInfo in a local called a, sets zombie to Constants.ZCZombie.Creeper and dmg to 15, and fires the PlayerGetHit event with it. None of this is wrong. The names simply carry no meaning, and "hi" reads like a greeting.

I'll rename hi to hitInfo in both the handler and FinishDead's parameter, and a to info in OnHit. Something like playerHitInfo would be more descriptive for the OnHit local. I'm keeping it short because the method is four lines and the type name already says what it is. The handler's hitInfo matches the HitInfo type without shadowing anything I can see here. I still need to confirm BaseZombie has no field or property called hitInfo, because otherwise the local would hide it and confuse readers. The lambda passed to PerformSlowMo captures the local, so the rename has to reach inside the closure too, or it won't compile. FinishDead is private, so renaming its parameter can't break callers elsewhere, and C# callers here pass it positionally anyway.

Nothing else needs to change: no signatures, no event payload fields, no values. The damage multiplier, the 15 damage in OnHit and the event name all stay as they are. There's no behaviour to test beyond the existing behaviour. A quick check that a killing hit still triggers slow-mo or ragdoll, and that the player still takes Creeper damage, is enough to show nothing shifted.